The variable holding the row-count command in the setup-table check is named countQueryReader, but it is an OleDbCommand, not a data reader. The name misleads anyone reading or maintaining the check. It should be named for what it actually is.

When the code checks the row count in the table, it builds a SELECT COUNT(*) query against TableName. It wraps that query in an OleDbCommand held by a using declaration, then calls ExecuteScalar on it. The value is cast to int, and a null result throws InvalidOperationException. The variable is called countQueryReader. That suggests an OleDbDataReader, which this code never creates, so a reader could wonder whether a reader is left open or needs its own disposal. Renaming it to countCommand matches its type and how it is used.

This is only a rename. I keep the query text, the using disposal, the null-throw and the int cast exactly as they are, and the single-document rule that follows is untouched. The variable is a local, so the only references are its declaration and the ExecuteScalar call, and both change together. No test needs new assertions, because behaviour stays the same. Existing coverage of the row-count check should keep passing.